When a type-name search in the Select Type dialog's find pane matches the last type under an assembly, that match appears twice in the results list. Each match should be listed exactly once, so the results reflect what was actually found.

In DotNetFindControl the search thread reports each match through ShowProgress. After the loop it sets e.Done and reports one last time, but e.Node still holds the last match, so the UI side probably adds that node a second time. The bug shows only when the final node visited is a hit, such as a type sitting last directly under the assembly. The simplest fix is to clear e.Node before the final "done" report, with a comment saying the match was already listed. I prefer that to having the UI compare against the previous row, which would hide the duplicate instead of stopping it at its source.

For the test in SelectTypeDlgTests, I take the LastNode under "Vee2Net.Tests" in the tree and search for its text. Rows(dlg) should then hold a single entry, "name| |Vee2Net.Tests". Assert.Single pins the count, not just that the row is present.